The settings screen has sound and music volume sliders, and their values are saved, but changing them does nothing: music and effects always play at full volume. Moving either slider should change the audible level right away and keep applying it while a track plays. The Core code also still uses the old names for the control-type and difficulty values and needs updating to the current ones.

Settings now loads SoundVolume and MusicVolume from PlayerPrefs, defaulting to 1f, and writes each back when it changes. Nothing in Core reads them, though, so MusicSource and Track.EffectsSource keep whatever volume they were created with. The simplest fix is to set MusicSource.volume from SettingsUi.MusicVolume and Track.EffectsSource.volume from SettingsUi.SoundVolume at the top of Update, before steering and ViewModel.Update. I could instead hook the properties' change notifications, but that needs an initial push plus subscriptions, and it could miss a source that gets recreated. Assigning two floats each frame costs almost nothing, always matches the current settings, and the volume is already right on the first frame.

The Ui enums were renamed, so ControlType.Accelerometer becomes Tilt in both tilt-debug branches, and the comparison that sets the last argument to Track.SetResult now uses Difficulty.Hardcore instead of Advanced. I need to check that Hardcore sits at the same position in the enum, or the >= threshold changes meaning. A test should move each slider and check that the matching source's volume follows it on the next Update.